The fix-up tool's DICOM file checks have several rough edges. If a tag read throws after a file is opened, the tag reader is left open, and the next series or file then runs into a reader that was never closed. A missing patient name can break the name comparison. A file path or date value containing braces makes the error message itself throw instead of being logged. The version check also rejects a plain three-part version such as 7.1.12. Files should always be released, odd values should still be logged, and three-part versions should be accepted.

There are two places where a tag reader is opened, read and closed. In the per-series study check, dwTagRW is opened up to the pixel data and three tags are read: patient name, patient ID and study instance UID. Then Close(false) is called. In the merge check, mMergeTagRW reads accession, patient name, patient ID and study instance UID the same way, then closes. In both places Close only runs if every GetFirstTagValue call returns normally. If one throws, control goes to an enclosing catch with the reader still open. For the merge reader, the caller already sets mMergeTagRW to null after an exception so the next file gets a fresh instance. That avoids reusing the reader, but the dropped instance is never closed and probably keeps its file handle.

I'll put the reads in a try and call Close(false) in a finally in both places. I declare the locals before the try so they are still in scope for the comparisons that follow. I considered a using block, but Close takes a flag and the reader may not be disposable in a way that closes the file, so an explicit finally is the clearer choice. It also leaves the existing catch and the null-out of mMergeTagRW as they are. The reader is closed before it is dropped.

In the series check, the file's patient name is then compared with carets ignored and case kept. The merge path already coalesces its values with an empty string, but filePatientName does not, so a file with no patient name gives null to the caret-stripping comparison. I'll coalesce it to string.Empty there. I'm leaving patient ID and study UID as they are for now. Their later uses still need a look to see whether null is handled.

Several error messages build their text by concatenation and then pass the result to string.Format as the format string. These are the read errors for dicomFile.FilePath and fileName, and the illegal study date and time messages. A path or a malformed date or time holding "{" or "}" then makes Format throw a FormatException inside the catch that was meant to log the problem. The study date and time catches return false, so that exception escapes the validation instead. I'll switch these to {0}/{1} placeholders so the values are passed as arguments and never parsed as format strings.

The version check splits the "Common"/"Version" config value on '.' and returns false when verNumbers.Length <= 3. A version like 7.1.12 has exactly three parts, so it hits the early return before any comparison. The guard only needs to stop indexing past the array, so the bound should be < 3. I should confirm that the code after it reads no more than three components. If it read a fourth, a three-part version would now fail with an index error. The other tools in this batch get their own cleanups, such as the dry-run progress in auto-routing and the empty accession list in the query tool. None of that touches this file.

Tests should check that when a tag read throws, Close(false) is still called on both readers, and that the next file then opens cleanly. A file with no patient name should go through the series comparison without an exception. Error messages for paths or date strings containing braces should be logged word for word. For the version check, "7.1" should still return false early, while "7.1.12" should go on to the real comparison.